The game-data wrapper classes, AttributeGameData among them, carry accessor overloads and constants that nothing uses. Examples are a gendered GetDescription and a BundleName string. This dead surface makes the data API look larger than it is. Trim it so each class exposes only what callers rely on.

AttributeGameData currently declares a BundleName constant ("characters") next to DataTypeID. It also forwards GetDescription(Gender) to AttributeComponent, alongside the parameterless GetDescription and the GetDisplayName variants. The same pattern repeats across the sibling wrappers: SkillGameData, ItemModGameData, SubraceGameData, PaladinOrderGameData, ChallengeGameData and FactionGameData. Their components also define gendered description lookups through StringTableManager. Descriptions are probably never fetched per gender, and BundleName is probably not read anywhere. So I'm removing these members consistently rather than leaving one class out of step. In AttributeGameData I keep DataTypeID, since SkillGameData still keeps its own where it appears to be used. I also keep GetDisplayName(Gender), which the display-name path may still need.

Before removing anything, I need to search the project for callers of GetDescription with a Gender argument and for any BundleName reference. This includes reflection or string-based lookups that the compiler would not catch. The components' gendered GetDescription goes away in step, so wrappers do not forward to a missing method. No behavioral test applies beyond a clean build. Existing UI that shows attribute descriptions should still render through the parameterless GetDescription.